Once the host's "joy" command gets a non-zero value, the host keeps pushing that joystick move on every later frame until someone sends "joy 0". That hidden hold leaks into later commands, and probably into later tests in the same process. "joy" should act like "tap" or "key": apply the input when the command runs, with no hold kept by the host.

Right now a non-zero "joy" only stores its value in the static joyX and steps the engine. The actual move comes from Joystick, which is hooked to Engine.BeforeUpdate once at boot and calls EasyJoystick.HostMove on every frame while joyX is non-zero. So a single "joy 1" keeps moving through every later wait, tap and step. Because joyX is static and the hook sits behind the booted flag, the value probably survives into the next test unless a script remembers to send "joy 0". For zero the command calls EasyJoystick.HostMoveEnd, which is the one explicit release.

I'll drop the hook and the static field. The command will call HostMove directly for a non-zero value and HostMoveEnd for zero, then step the engine, the same way "key" and "release" do. I haven't confirmed whether EasyJoystick keeps its own held state between HostMove and HostMoveEnd, or whether callers now need to send "joy" again to keep moving. I need to check that and check the scripts that rely on a held joystick. A test should show that the move is applied on the step the command runs and that nothing keeps driving movement after that.